Listing the entries for a date fails entirely when two entries on that day share the same timestamp, for example when a new entry is created within the same instant as an existing one. Both entries should be listed, so a day's listing never breaks and no entry is hidden.

ListEntriesOnDate builds OIDList keyed on each entry's Timestamp and calls Add for every match. When two entries on the date carry an identical timestamp, Add throws ArgumentException and the whole listing fails. Keeping the timestamp as the key preserves the time ordering the callers rely on. So when a key is already taken, I bump it by one tick until it is free, and add the object ID there. A tick is far below any resolution the user sees, and the loop also covers three or more collisions. The stored entries are not touched, because only the list key shifts.

A test should save two entries with the same time on one day and check that ListEntriesOnDate returns both, in save order. The form code that selects a freshly made entry should still be checked. With duplicates now listed, that selection should land on the second item.